The BBCoreWSHelper wrappers in this file still call the BlackBoxCoreWebService by its old operation names: GetListOfCustomerFarms, GetListOfFarmFields, AddNewDevice and RemoveDevice. The service reference now exposes these operations under different names, so these wrappers are out of step with it. The farm and field lists, adding a device and deleting a device each need to reach the matching operation under its current name. Callers of the helper's public methods should see no change in their signatures or return values.

This file is one part of the partial BBCoreWSHelper class. The farm-list loader first logs in with LoginNew if UserGuid is empty. It then asks the service for a "¬"-separated string through GetListOfCustomerFarms and splits it into farms. The field-list loader does the same with GetListOfFarmFields, keyed by FarmGUID. AddDevice forwards the device name, type, track and model to AddNewDevice. DeleteDevice returns whatever RemoveDevice returns. Every one of these calls is wrapped in ConnectionErrorUtil.withConnection.

The service proxy now exposes GetListOfFarmsFaster, GetListOfFieldsFaster, AddDevice and DeleteDevice, so the old names need replacing. The other partial files of this class are moving to new names in the same way, for example GetListOfJobsForField, GetFilenameFromJobId and AddNewSamplingJobFeb2021. I want this file to match them. I could keep old-named shims on the proxy instead, but that would leave two vocabularies in place. The cleanest approach is to rename the calls and keep the argument lists the same.

Two risks need checking. First, the "Faster" list calls must return a string that still splits on "¬" with the same field order. If they don't, the parsing that follows will quietly produce the wrong data. Second, DeleteDevice on the service must still return a Boolean. Inside the helper, AddDevice and DeleteDevice now share their names with the service operations they call. That is fine because each call is qualified with BlackBoxCoreWebService, but any unqualified use of those names deserves a look. Tests should check three things: that the farm and field lists parse into the same entries as before for a known customer and farm, that adding a device and then deleting it round-trips, and that DeleteDevice returns True on success.